When a special offer is bought before its expiry timer fires, the timer still fires later and ends the offer a second time. It removes it from the shop again, raises the offer-ended event again and refreshes. An offer that has already ended should be left alone when its timer comes due.

Today OnSpecialOfferExpired always does three things without checking anything: it calls Player.Current.Shop.RemoveSpecialOffer(offer), raises GameEvents.OnSpecialOfferEnded(offer), and calls RefreshSpecialOffers. An offer that is bought has probably already been removed from the current set and announced as ended. So when its timer fires afterwards, listeners get a second, stale ended event and a needless refresh.

The simplest fix is to have the handler check whether the offer is still in GetCurrentSpecialOffers() and return early if it is not. That needs System.Linq for Contains on the sequence. Cancelling the timer at purchase time is the other way to do it, but it would mean tracking timers per offer. The guard also covers any other path that ends an offer early. I still need to check that the purchase path really takes the offer out of GetCurrentSpecialOffers, and that offers compare by reference or by a sensible Equals.

A test should buy an offer, then fire its timer, and assert that OnSpecialOfferEnded is raised only once. It should also check that an unbought offer still expires normally.